The helper that reads the five saved totals (sum, discount, taxable base, VAT, total) as one formatted string lives privately in the sales tests. The expenses tests therefore repeat the same query expression inline. Make it one shared helper so both test classes use it.

Right now PruebasVentas has a private shared Totales(TABLA, CAMPO, LID) function. It builds a query per column for SUMA, DTO, BASE_IMP, IVA and TOTAL, runs each through DBL_SCALAR, formats each as "0.00" and joins them with spaces. PruebasGastos needs exactly the same thing for TBL_FACTURAS_TOTALES by ID_FACTURA, so its assertion repeats the whole Select expression inline. That duplication is easy to let drift, for example if the column order or format changes in one place only.

Programa is the MustInherit base that already holds shared helpers such as Pulsar. Since PruebasVentas and PruebasGastos probably derive from it, I move Totales there as Protected Shared. Then I delete the private copy in PruebasVentas and replace the inline expression in PruebasGastos with Totales("TBL_FACTURAS_TOTALES", "ID_FACTURA", 1). The body stays identical, so the expected strings such as "112,50 12,50 89,40 10,60 100,00" should not change. Both test classes need to compile and pass again to confirm this.